Firmware updates for connected devices are not wired into the service's startup today. The service registers devices and the socket server, but nothing checks whether an update is available, applies update policies or postpones, runs the per-device update executors, recovers devices stuck mid-update, or reports analytics. Firmware files are also not fetched from the local product catalogue. The service should do all of this at startup on every platform, with the Windows- and macOS-specific installer pieces only where they apply. It should find the executors in a folder next to the service binaries, and that location should stay overridable through configuration.

Today the host builder wires up devices with UseDevices and the socket server with UseSocketServer, then returns. None of the firmware update pieces are in the container. The configuration defaults cover installer log paths and a local data path, but nothing says where the update executors live. DfuSupportedDevicesHelper builds its executor directory from ConstantsOptions.NugetRootPath plus "eDfu". If nothing supplies that key, it probably resolves to an empty or unusable path and no device would ever be reported as supported.

I am adding one default, Constants:NugetRootPath set to AppContext.BaseDirectory, so the executors are looked up beside the service. It goes into the same defaults table, which is only applied where the configuration has no value yet, so an installer or developer can still point it elsewhere. Then I register the update stack as one fluent chain right after the socket server. First the options come in: the Dfu, service, automatic update window, silent audio and service update options, plus StandaloneDfuOptions bound from its SectionName. Next the shared helpers, IChannelProvider and ITaskHelper. Then the catalogue-backed IWebFileDownloader as transient, the target firmware resolver, the availability warnings processor and PostponeDfuManager as singletons, and two hosted services for battery readiness and availability. The chain ends with the execution, stuck-recovery, policy and analytics extensions. Grouping it in this file, instead of hiding everything inside one extension, keeps the startup order readable in one place.

PostponeDfuManager and the warnings processor keep per-device state in concurrent dictionaries, so they must be singletons. A transient or scoped registration would lose postpones between resolutions. The platform split uses OperatingSystem.IsWindows and IsMacOS. Windows gets its desktop installer plus UseWUSDfuExecution, macOS gets its own installer, and other platforms get neither. I still need to check that the common services don't depend on anything that is only registered on one platform. I also need to check that UseDfuOptions and the other extensions return IServiceCollection so the chain compiles, and that the new using directives for DfuValidation and Utilities cover every type referenced.

A test should build the host with empty configuration and assert that Constants:NugetRootPath equals AppContext.BaseDirectory. It should also check that an explicit value wins over the default. A second test should resolve IPostponeDfuManager and IDfuAvailabilityWarningsProcessor twice and get the same instance, and confirm the hosted services are present, so the container validates at startup.